Asking the Flurry callback handler for an ad in a space only writes a debug log line. Nothing is fetched or shown, so rewarded videos never play and players never earn the coins those videos are supposed to give. Asking for an ad should fetch it and display it.

Right now fetch_ad checks its condition, logs "FlurryWrapperCallbackHandler.fetch_ad(): " with the space name, and returns. It never asks the Flurry ad system for anything. The header describes it as asking for an ad in a space, but no request goes out. The rewarded video part of the free coins path depends on that request. VideoAdSystem.try_show_video probably reaches this handler through m_flurry_wrapper.fetch_ad(), though that route still needs a look. VideoAdSystem then waits for FlurryWrapper.on_coins_earned_event to credit coins, which can only fire if a video actually plays.

The fix is to call FlurryAds.fetch_and_display_ad(ad_space, gameObject) after the log line. The call is made on the handler's own gameObject, so the plug-in's per-space messages come back to this component and get passed on to FlurryWrapper. I'm using the combined fetch-and-display call instead of a separate fetch-then-show step because the caller has already checked that a video is ready. The early-return check above stays as it is, so a rejected request still issues no fetch. I'll also update the header to say the ad is meant to be shown. A test should confirm that one fetch_ad call makes exactly one fetch_and_display_ad call with the same space and this gameObject, and that the early-return case makes none.